The database backup and restore screen only works as a standalone program on SQL Server. The accounting system now runs on SQLite, and its main window should offer this same screen for backing up its own database. That includes the menu and the backup reminder on exit. Opening and using the screen repeatedly has to work.

DBBase takes its connection string through SetConnString, which is protected, so only subclasses can set it. Now the DBBackup launcher's Main and a new accounting screen that derives from DBBase both need to hand it the connection of the database the program has open. Making the setter protected internal lets the launcher in the same assembly set it directly, and subclasses still can. After a restore the code calls SqlConnection.ClearAllPools. That no longer matches the connections in use, which are SQLite now, so it should be SQLiteConnection.ClearAllPools. The point is still to drop pooled connections to the old file.

The backup path starts a thread running ShowWaitToBackup against frmWait. That probably fails once a first backup has closed or disposed the wait form, which matters now that the screen can be reopened from the menu and at exit. So I create a new frmWait2 just before starting the thread. The restore path hides frmWait too and probably needs the same check. A test should back up twice in one session and confirm that a restore still returns 1 on success.